The test comments still tag each user job with codes like J11, J16 and J28. Those codes mean nothing to a reader who does not have the list they came from, and they add noise. The comments should name the jobs in plain words only and drop the codes.

The header comment of this test file lists the jobs it covers: order options, order for later, campaign code, tracking the car, pending alerts and calling the company. Each one carries a bracketed code (J11, J12, J13, J16, J28, J17). An inline note beside the pending-rating assertion also ends with "(J28)". Other test files do the same in their summary comments and headers: the Flexx and push tests, the order tests, the Register helper, and the side-menu jobs file. These codes point to a numbering that a reader cannot look up from the tests, so they tell the reader nothing.

I will delete the codes and keep the plain job names. That leaves the comments readable on their own. I will not rename anything. The test code itself stays the same, so assertions and behaviour do not change. The only thing to check is that the reflowed header still reads cleanly. A search for any leftover "J" codes in the other test files is also worth doing.